Several integration tests still drive the application by reaching into private handlers through reflection. They call MainForm's OnReports directly, and they invoke PingGraph's TimerEventProcessor by hand instead of letting the graph's own timer pick up pending requests. Tests like these can pass even when the menu item is missing, renamed or wired to the wrong handler, or when the timer never runs. The tests should act the way a user does: choose Options › Reports… from the menu, and wait for the graph to take its requests by itself. Then they really check the program's wiring.

Today the report test opens the report by calling MainForm's private OnReports with a null sender and EventArgs.Empty. The graph test fetches PingGraph's private static TimerEventProcessor and calls it right after the AddEntry calls. Neither path proves that a menu item leads to the report, or that the graph's timer actually runs and drains its queue. The other test files already use the new App.Menu helper, which finds the item by its text with access keys stripped and calls PerformClick. I'll do the same here and use App.Menu("Options", "Reports...").

For the graph I want to stop forcing the tick, but I still need a way to know when the tick has happened. PingGraph keeps its pending requests in a static ArrayList called "entries". Reading that list is private access too, but it only observes; it doesn't drive anything. So the test calls AddEntry on the UI thread and then uses app.WaitFor, with a 5-second limit, until pending.Count == 0. The assertion message says the graph did not take the request(s). I read the list outside app.Ui because WaitFor already evaluates its condition on the UI thread. One case needs care: the three quick requests have to be queued together inside a single Ui call, before the timer can fire in between. Otherwise "the newest wins" is not what gets tested. After the queue drains, GetCurrentTarget and GetCurrentDay should report the third service and today's date. The missing-day check should still find that no file was created.

The Ticks helper still runs the minute and poll ticks by hand. I'll note in its summary that this is deliberate, because the real ticks are a minute apart and a test can't wait that long. The now-unused MethodInfo local goes away. I should check whether the Reflection import is still needed, since GetField still uses it.